When no saved layout is picked for the account master list, the preview falls back to the report's built-in layout. That layout presumably shows little or nothing useful. Users need a usable default printout with a title and the main party columns, without first designing a .repx layout.

Right now, when cmbLayout has text, the xtraMasterList form loads the matching .repx from Reports\acmstlst. It then binds RepDs as the data source and builds the document. With a blank combo nothing is loaded, so whatever the bare report object contains gets printed. Presumably that is empty. The other report forms (trial balance, registers, ledger, pending lists) have the same gap, so I'm covering them all with one shared helper. Writing a per-report designer layout would mean keeping many files in step.

Here I call GARRETRA.Printer.ReportBands.AddBands with the report, RepDs.Tables(0), a title of "ACCOUNT MASTER LIST" and the column list PARTY, AC_GROUP, PARTY_CITY, PARTY_PHONE, PARTY_GST, DR_AMT and CR_AMT. The call goes only in the blank-layout branch, so a chosen layout is never overlaid with extra bands. It must run before DataSource is set and the document is built. A test should check two things. A blank choice yields those columns under the title, and a named layout still renders unchanged. I still need to confirm that the column names match RepDs.